A NumericSpinner whose text box holds digits that do not fit in an int, for example text set from outside the key filter, throws when its Value is read or an edit is committed. It should not throw. Such text should count as out of range: the edit finishes as cancelled and the value falls back to the minimum.

The Value getter falls back to minimum when the text is empty, then calls int.Parse on the text box contents. The key filter only admits digits and Backspace, so typed text is all digits. Even so, a long enough digit string overflows int and int.Parse throws. The comment already admits that text set from elsewhere is not checked. CommitEdit reads Value first, so it hits the same exception before the range check ever runs.

I'll switch the getter to int.TryParse. When parsing fails, it resets the text to minimum and returns minimum, just as it does for empty text. That alone hides the problem in CommitEdit, though. A huge number would come back as minimum, pass the range check, and commit as if it were valid. So CommitEdit has to check parseability on the raw text before reading Value. Empty text counts as parseable, because the getter already handles it. Unparseable text forces a cancelled finish, the same as an out-of-range value.

Tests should cover three cases. A digit string past int.MaxValue should give Value equal to minimum without throwing, and the text should then read as minimum. CommitEdit on such text should raise EditFinished with Cancel set to true. Empty text should keep its existing behaviour.